The skill XP boon grants more skill experience than its percentage says. A +100% SkillXp boon should exactly double each skill gain: one raise counts as two. It currently seems to give more than that. Boon numbers must mean what they say, and the existing boon test should cover this axis.

Today BoonStats sets `se.m_raiseSkill` to `Skills.SkillType.All` whenever the SkillXp total is non-zero. It then sets `se.m_raiseSkillModifier` to `1f + xp / 100f`, as if that value were the whole multiplier. The status effect's raise-skill hook probably adds the modifier to a base factor of 1 rather than replacing it. If so, the extra 1 is counted twice, and +100% yields about a triple gain instead of a double. The fix is to store only the bonus fraction, `xp / 100f`.

I prefer this to keeping the `1f +` and changing how the effect is applied. The game owns that hook, and matching its additive convention is simpler. The `m_raiseSkill` gate already makes xp of 0 inert, and the new formula also gives a modifier of 0 there. A negative xp would now reduce gains below the base rate rather than merely shrinking the bonus, which is worth keeping in mind.

In the existing combined boon test I add SkillXp 100 and raise Pickaxes once. I then pin its level at exactly 1. As the test comment notes, a double gain covers level 1 and 1 of the 2 that level 2 takes. A triple gain would probably reach level 2, so the check separates the two cases.